The menu's background battle on the shell map is empty. Only the cinematic headquarters stands there, and nothing defends it against the cinematic enemies. The menu should show a real fight: cinematic defences beside the path that shoot enemies down, with varied waves that keep the battle going for a good while.

Right now the shell map is built by the same PlainMap helper as the campaign maps. It is given only the cinematic headquarters and Cine_Enemy2, so it gets the plain three waves and a lone headquarters. I'd rather not add parameters to PlainMap. Instead I'll add a dedicated builder that starts from PlainMap and then does two things. It appends a cinematic tech centre and six cinematic towers at points next to the path. It replaces the spawn list with thirty weak waves that cycle through Cine_Enemy2, 3 and 4, which should last about ten minutes. Separately, I'm raising the plain maps' wave counts from 3·i to 4·i. The skirmish defeat test can then let an undefended headquarters fall to the waves naturally, instead of damaging it directly. That test needs updating to match.

In the options/menu test I'll assert the exact structure list by type name, in order: the headquarters first, then the tech centre and towers. I'll also run frames until UnitsDestroyed is above zero, with a 1200-frame bound, which shows the towers actually kill enemies. The towers' positions must be walkable and clear of the path, which is probably worth checking in the map layout.